When the saved list of data-manager files cannot be read, the DCX file sync still runs against an empty list, as if nothing were recorded. A read that actually fails should stop the sync. A stored file that exists but is still empty should count as "no entries" and let the sync run as usual.

Today DoDCXFilesSync resets FilesInConfigFile to a new empty list, awaits ReadFileInfoFromConfig and ignores its result. ReadFileInfoFromConfig catches any exception from storageHelper.ReadFileList, logs it and carries on. So after a failed read, the sync goes on to the DCX download folder with an empty list and acts as though no files are known. The bool return value alone probably cannot tell a failure from a legitimately empty or missing list, because both likely come back false. So I am adding a lastReadFailed field. ReadFileInfoFromConfig clears it at the start of each read and sets it in the catch. The sync returns early only when the read returns false and that field is set.

That makes an empty stored file a real edge case. ReadObject on a zero-length stream probably throws, which would now abort every sync, for example on a fresh install. So ReadFileList also needs to return null when readStream.Length is 0, and its doc comment should say so. Tests should cover three cases: a throwing ReadFileList stops the sync before the download folder is touched; an empty stored file lets the sync continue with an empty list; a valid list syncs normally.